When two or more demux boxes in a box tree sit on the same variable, collecting them into the variable-to-demux map either throws or loses entries. Every demux Id should be recorded under its variable, so that later processing sees all demuxes for that variable.

The visitor casts each node to IBoxTreeDemux. For every match it calls _dictionary.Add(ibtd.VarId, new LList<long> { ibtd.Id }). The existing comment admits that a repeated key is left to LDictionary's Add behaviour. Under ordinary dictionary semantics, a second demux on the same VarId throws. Under some other semantics it might overwrite the entry or ignore it. In every case the first Id is not kept next to the second. The value is already a list, so the map was plainly meant to hold several Ids per variable.

The fix is to check ContainsKey first. If the key exists, I append the Id to the existing list; if not, I create a new list as before. That is cleaner than catching an exception or trusting LDictionary's undocumented duplicate handling. The method still returns false either way, so traversal is unchanged. A test should build two demuxes with the same VarId and one with a different VarId. It should then assert that both Ids land in one list in visit order, and that the other VarId gets its own single-entry list.